Document windows should open maximized so they fill the main window. Once that is true, the publish-area test that sets the document window's client size directly will stop working, because a maximized child cannot be resized on its own. The test still needs to check that the default publish area is the largest preset that fits a window of about 1000 x 800.

When a client MDI child is created, I am going to set its WindowState to Maximized so a document window fills the main window. TheDefaultIsTheLargestPresetThatFitsTheWindow currently casts document.DefaultWindow.MDIChild to a Form and assigns ClientSize = 1000 x 800. On a maximized child that assignment probably has no lasting effect, because the MDI parent decides the child's size. The test would then measure whatever size the parent leaves, not the intended one.

So the test should resize the parent. I take the child's MdiParent and grow its ClientSize by the difference between the target size and the child's current ClientSize. Because the child fills the parent, the child should end up at about 1000 x 800, whatever borders or chrome lie between the two. Setting the parent to exactly 1000 x 800 would ignore those offsets. The test should still show that the default publish area matches the largest preset that fits.